The scene-building code repeats the same few lines wherever it sets up a hidden dialogue box (its container, black panel and text) or a hidden prompt with its text. This happens for the dialogue manager, speaking NPCs and the clerk. The copies can drift apart in naming or setup. Each should be built in one place so every scene gets the same structure.

Right now Dialogue() makes a hidden "DialogueBox", then a black "DialoguePanel" and an empty "DialogueText" under it, and assigns them to speakParent, panelImage and interactTXT. Speaker does the same with the NPC's name as prefix. The clerk setup in the scene file does it again with "Clerk", and it creates clerkBox far from where it is used. The prompt helper sits in the NPC file, while the scene builds its "Prompt" by hand. I'll add a Box(name) helper that returns the box GameObject, panel Image and text TextMeshProUGUI as a tuple, named NAMEBox, NAMEPanel and NAMEText. Callers can then deconstruct straight into their fields. I'm moving Prompt next to it in this shared partial class so both helpers live together.

Names must stay the same as before ("DialogueBox", "ClerkPanel", and so on), since other code may look objects up by name. The prompt's text used to be created with "E" and now starts empty, so the scene must set promptText.text to "E" afterwards. A test should build each scene and check that the hierarchy holds these names, parents, the black panel colour, and that the boxes are hidden.